The push notification code is hard to read and maintain. The weekly local notification method has a garbled name, the push-tag helper uses odd parameter names, and after saving the unlocked-trains string the code reads the same preference straight back just to log it. The names should be readable and that redundant read dropped, with no change in behaviour.

Right now, after inserting "1" into the trains string and writing it with PlayerPrefs.SetString under GlobalVariables.sTrainsUnlockedString, the code calls GetString on the same key into trainsNdwdata only to log it. That read returns the value just written, so I can log newTrainsData directly and skip the extra preference access. The log text "trains push data " stays as it is.

The rest is renaming. setPushTag's parameters keyyy and valuee become key and value. They are only forwarded to OneSignal.SendTag, so callers are unaffected. ShowwklylNotification becomes ShowWeeklyNotification, and I fix its comment to match. It is public static, so I update the loop that schedules five notifications at i * 3 * 24 * 60 * 60 seconds, and I search the rest of the project for other callers before renaming. Nothing else is involved. I'm leaving the "----wklyNotification rnd::" log string alone because it isn't part of this cleanup. There is no logic change to test beyond confirming the project still compiles and the same notifications get scheduled.